Parameter values written as %I%, %O% or %B%, optionally with a keyword as in %B:Url%, do not set the parameter's direction or keyword when passed to RuntimeParameter.Create. A plain %I% should give an Input parameter, and %B:Url% a Both parameter with keyword "Url".

The pattern in Create, "^%[A-Z][:[A-Za-z]]%", does not do what the code around it expects. The part "[:[A-Za-z]" is a single character class, so the pattern wants a letter, one more class character, a literal "]" and then "%". Neither "%I%" nor "%B:Url%" matches. The keyword line tests whether there are more than 3 Captures, but a Match's Captures holds only the whole match, so KeyWord would stay null even when the pattern does match.

I'll rewrite the pattern as "^%([A-Z])(:([A-Za-z]+))?%". The direction then comes from group 1, compared to I, O or B ignoring case, and KeyWord from group 3 only when that group succeeds. REG_EXP has to change the same way, because Create repeats the literal instead of using the constant. A test should pin down %B:Url% giving Both with KeyWord "Url", and bare %I% giving Input. The existing paraOverwrite check, which expects Input with keyword "overwrite", should still pass.